The map page code is hard to read. The bicycle device type is checked with a bare magic number 9 in several places. The helper that turns base64 image strings into registered bitmaps is named and laid out as if it loaded embedded resource paths, with unclear local names. There is also a needless cast when adding a style. I want these readable and consistent across the pages, with no change in behaviour.

Right now the device-type switch hides range and battery for `case 9` and shows a bicycle image, but nothing in the code says what 9 means beyond a comment. I want it to read as `(int)DeviceTypeName.Rower`, matching the other pages that compare `DeviceTypeId` or switch on the same value. That enum member probably already holds 9, and I should check this before relying on it, because a different value would silently change which devices lose their range row.

`CreateBitmapStyle` takes a parameter called `embeddedResourcePath` and passes it to `GetBitmapIdForEmbeddedResource`. That helper actually calls `Convert.FromBase64String` on it, wraps the bytes in a `MemoryStream` and registers the stream with `BitmapRegistry`. So the names are misleading, and `bytee` is unclear. I'll rename them to `imageBase64`, `GetBitmapIdForBase64Image` and `imageBytes`, and leave the logic alone. The other map page has the same pair of methods, so it should get the same renames to stay in step.

The explicit `(Mapsui.Styles.IStyle)` cast on `style` is probably redundant if `style` is already an `IStyle`. I need to confirm that before I drop it. A test should pin down that a type-9 device still hides `RangeValue` and that the base64 images still register and render.